The "marked rarities are above my level" idle reason currently has no proper entry in the IdleReason enum. Each gnome fakes it by casting byte.MaxValue, and it only works because GnomeNet.IdleText words every unlisted reason that way. Make it a real, named reason that is sent the same way as the others.

Right now both the chest runner and the other gnome (the one with StashWaitSeconds and MarksRarityWithinLevel) define a private RarityAboveLevel constant as (IdleReason)byte.MaxValue. They set it in FillState when they are idle and no marked rarity fits their level. The comment next to it explains the trick: GnomeNet.IdleText words any reason it doesn't list as "the marked rarities are above my level". That is fragile. The value sits outside the enum, it is copied in two places, and it relies on a fallback branch. If someone later gives that fallback a different meaning, both gnomes quietly show the wrong text.

I'll add RarityAboveLevel as the last member of IdleReason, after RunnerNoChestMarked, so every existing value keeps its number. Then I'll delete both private constants and point FillState at the enum member. The new member's byte value is no longer 255, so IdleText probably needs an explicit case for it rather than the catch-all. That still needs a look. A test should check that an idle gnome whose marked rarities are all above its level reports IdleReason.RarityAboveLevel and gets the rarity text.